When a character attack has several hit timings, the callbacks are given the per-timing display damage, capped at the target's current HP, not the full damage. Anything that reads the hit value through them undercounts multi-timing attacks. The callbacks should get the full damage actually dealt, still capped at the target's current HP.

Right now the processor computes damagePerTiming, which is damage divided by motionTimingList.Count when there is more than one timing, so 1000 over 3 timings gives 333. It then derives decreaseAmount from that per-timing figure and caps it at target.Stat.CurrentHp. But the HP change itself goes through target.DecreaseHp(damage, motionTimingList[0]) with the full damage, once, at the first timing. So the callbacks are told about a hit smaller than what the target really lost. I'll base decreaseAmount on damage and keep the cap at current HP. damagePerTiming stays as it is because the display loop still uses it for the split numbers.

With a single timing the two values were already equal, so only multi-timing attacks change. The cap still matters when the damage exceeds the HP left. Callback consumers that may have summed the per-timing value, or multiplied it back up, probably need a look. A test should check that a 1000-damage attack over 3 timings reports 1000 to the callbacks, and reports the remaining HP when that is less than the damage.